The ODBC read tests only run a read from a map built in memory, so they never check that a saved map reopens and reads the same rows. Every read case should also hold after its map is saved and opened again, since users run saved maps.

Today the `Read` helper builds a `Map` in memory. It adds an `OdbcRead` with the given `OdbcReadProperties`, executes it and returns the output rows, each joined with "|". Nothing is persisted, so a property that fails to save or load goes unnoticed. That could be the typed-SQL choice, which some connectors call `Sql`. That enum alias is probably one such case. I could write separate round-trip tests per property. Routing the shared helper through a save and a load is better, because every existing read case then checks persistence with no change to its assertions.

So the helper will build the map as before and save it to a unique file from `Path.GetTempFileName()`. Then it executes the map returned by `Map.Load`, not the original one. The helper then asserts that the reloaded map executes without error, and each test checks the rows it returns; the in-memory map is never executed to compare against. The file is not removed afterwards; a stray temp file per run is probably acceptable for tests.